When the microphone permission is missing, voice recognition keeps retrying to listen. The user gets no feedback, and the listening loop never ends. Instead, the user should be told there is no microphone permission, and listening should stop cleanly with its animation hidden.

In the ResultError branch of the ASR callback, the code clears _recognizedVoice and _voiceCallbackHappen. It then checks the lowercased error string. A network error stops the loading animation and shows the network-error UI. An empty result and a permission error both call TryListening. For the empty case a retry makes sense, since the user just said nothing. For the permission case it does not. The permission stays denied, so every retry probably fails the same way, and the user keeps seeing a listening state with no reason given.

I'll split the permission branch from the empty one. It will show a Toast with YKPageType.None saying "没有麦克风权限", then call HideAnimator and EndListening so the session stops. I won't add a permission request here. The decision to surface the error and stop is simpler, and it matches how the network case already ends listening. The comment above the branches also needs updating to describe the new behavior. A test should check that a permission error shows the toast, ends listening, and does not call TryListening. An empty error should still retry.